In the cost-plus area, code that reports a write's result cannot tell whether the write went through. Flows such as the ledger import need to know, so they can act only on success, for example closing the session once the rows are booked.

Right now `Done<TValue>` in `CostPlusArea` takes a `WriteOutcome`. It counts Ok or Queued as success. It toasts either the caller's words or `V5Context.WriteFailure(outcome)`, and it refreshes the area on success. It returns void, though, so the ok flag it already worked out is lost. A caller that needs to branch on success would have to test the outcome type again. That would repeat the rule that Queued counts as landed, and the two copies could drift apart.

The smallest fix is to return that same bool from `Done`. That keeps one definition of success, and existing callers can simply ignore the return value. Queued has to return true, the same as Ok, because that is how the toast and refresh already treat it. I should check the new import flows and decide which ones branch on the result, probably the commit path ending the session. A test should show that an Ok or Queued outcome gives true and an error gives false.